The interop wrapper classes in the ST.Animations.FrameworksAndDrivers code, and others such as OctasSpineClip, cast `this` or an argument to Il2CppObjectBase every time they turn a managed wrapper into a native pointer. The casts are noise: they make the long pointer expressions harder to read and review. Worse, an explicit cast compiles even when the type is wrong, so a mistake only shows up at runtime. I want these conversions written without the redundant casts across all the wrapper files. Field access, write-barrier stores and native calls must behave exactly as they do now.

Every field accessor and native call in these wrappers passes its object through IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr, always wrapped in an explicit (Il2CppObjectBase) cast. In SoundClipInteractor, the getters for _soundPlayer, _animationSounds, _length and _curTime add the runtime field offset to the NotNull pointer of `this` and read through it. The reference setters store through il2cpp_gc_wbarrier_set_field. The float setters write in place. The constructor puts the pointer of soundPlayer into a stackalloc argument slot and calls il2cpp_runtime_invoke with the pointer of `this`. SpineClipVisible, SpineClipInteractor and OctasSpineClip follow the same pattern.

The casts add nothing when the operand already derives from Il2CppObjectBase, because the conversion is implicit. They do cost something. An explicit reference cast also compiles when the source is an unrelated interface or a class the compiler cannot rule out. So a wrapper whose type does not derive from Il2CppObjectBase would still compile, and fail only with an InvalidCastException at runtime. Dropping the casts makes the compiler check that each value really is an Il2CppObjectBase. It also shortens expressions that are already hard to scan.

I am removing only the cast. I am not rewriting these accessors into a shared helper or caching the field offsets, even though the repeated il2cpp_field_get_offset calls invite that. The code comments say the offset is looked up on every access so that layout changes in the native class need no change here. Keeping the edit purely syntactic means no behaviour moves: the same pointers, offsets, barrier calls and exception checks remain. That also makes review across many files a simple check that only the cast went away.

The main risk is overload resolution and convertibility. The next thing to look at is whether IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload. If it does, a bare argument could bind to a different one than the cast forced. I also need to confirm that ST.Sounds.Domain.ISoundPlayer, Il2CppReferenceArray<AnimationSound>, MeshRenderer, SkeletonAnimation and ISpineClipRepository all derive from Il2CppObjectBase. That is probably true for the interop types. If any is a real C# interface, the implicit call will not compile. That is the point of the change, but such a case needs its own fix. Null values stay as they are: casting null yields null, so Il2CppObjectBaseToPtr(value) gets the same null it got before. Setters that store null still write zero through the barrier, as long as the method keeps treating null that way.

The same edit has to go into every wrapper file that uses the cast, not just the ones I start with. That includes the OctasSpineClip methods and bare calls such as the NotNull check at the top of SpineClipVisible.Enable, which runs only to throw on a dead proxy. Afterwards I will search for any remaining "(Il2CppObjectBase)" and confirm none is left by mistake.

Testing should pin down that the project builds with no new errors. It should check that a reference property round-trips through its setter and getter, that setting null reads back as null, and that the float fields _length and _curTime read back what was written. It should also check that the constructors still pass their argument to the native side, and that calling through a proxy whose native pointer is gone still throws from the NotNull conversion.